When localized role names are used, a role text like "administrator" is not recognized if the localized resource string is capitalized (e.g. "Administrator"). Role matching should ignore case for localized names, just as it already does for the non-localized path.

Right now the method builds localizedAdmin and localizedUser either from Application.Current.FindResource through UserRoleTextMapping, or from Roles[0] and Roles[1] lowercased. It then compares userRoleText.ToLowerInvariant() against them with ==. In the non-localized branch both sides are lowercased. In the localized branch, though, the resource string is kept as-is, so any capital letter in the translation makes the comparison fail. The method then probably falls through to whatever it does for an unknown role.

The smallest fix is to lowercase the resource result with ToLowerInvariant, null-propagated so a null resource still yields null. I could switch the comparisons to string.Equals with OrdinalIgnoreCase. But the code already normalizes by lowercasing, so keeping that pattern is the lighter edit. A test should cover a capitalized localized resource being matched by a lowercase input, and also a mixed-case input.